The tutorial's "this card can be upgraded" hint appears whenever any card in the army is upgradable, even if the player lacks the gold to pay for it. Tapping Upgrade then opens the shop instead of upgrading. The hint should appear only when the upgrade it leads to can actually be afforded.

Today the condition's IsConditionMet returns true if any entry in player.GetCardArmy() has Card.IsUpgradable. It ignores gold. A player with no gold gets the upgrade hint, follows it, and Upgrade sends them to the shop. The tutorial steps lead to the first upgradable card, so I'll check that same card with FirstOrDefault instead of checking any card. I'll compare GameContext.Gold.Value against that card's Card.UpgradeDetails.UpgradeCost. If I kept Any with the gold check folded in, the condition could pass on a cheaper card further down the list while the hint points at one the player can't afford. The comparison uses >=, so having exactly the cost counts as enough. A null result, meaning no upgradable card, returns false.

The test should set Gold to zero, open Cards, and assert that the "This card can be upgraded" text is absent. It should then restore the gold, reopen Cards, and confirm that the hint returns.